When the device has no network and the user presses OK on the Find ID or Find PW screens, the loading indicator stays up behind the internet error popup, so the login menu looks stuck. Pressing OK should show only the internet error. A popup that opens while the previous one is still closing should also stay open. The tests should cover both.

In the network manager, the branches that handle a lost connection raise OnSetTitlePopup with InternetError but never turn the loading UI off. The loading UI was probably switched on before the connectivity check, so it stays visible. The fix is to call OnSetLoadingUI(false) before showing the popup in both of those branches. In the second branch the popup gets `name`, but the id argument looks like the one that should go there, so I pass `id`. To cover this, I add an Offline helper to the login UI tests. It sets the network to "NONE" through NativeClass.SetNetwork, clicks the given button, asserts that InternetError is active and LoginMenu/Loading is not, closes the popup, and restores the network with the value "WIFE". The meaning of that string is unclear, and I still need to check what SetNetwork expects. I call it before the existing FindID/OK and FindPW/OK steps, so the online failure paths still run afterwards.

In the sign-in flow, I want to catch a popup that opens while the previous one is still animating closed. So instead of the Close helper, I click SignIn_InputError/OK and submit the wrong password right away. Then I wait 0.5 and assert that SignIn_Failure is active. The fix for that behaviour probably lives in the popup manager, which still needs a look.